On Mono, the first value typed into the new row of the QSO sheet does not get the row's defaults. For example, the QSO-complete column is not filled in, because the handler runs before the row really exists. Typing a date into a fresh sheet should keep the value and apply the row defaults, as it does on .NET.

dgvQsos_CellEndEdit currently goes straight into setDirty and the rest of its work for whatever row was edited. Under Mono the new row becomes a real row only after CellEndEdit has run, so its cells still read empty at that point. Mono also raises no RowsAdded for the next new row, which means the defaults that dgvQsos_RowsAdded probably applies never arrive. My fix: when the edited row is still IsNewRow and Mono.Runtime is present, return early and BeginInvoke a callback. The callback checks that e.RowIndex is now below NewRowIndex. If so, it calls dgvQsos_RowsAdded for the new row index itself and then reruns CellEndEdit. I gate this on Mono so the .NET path stays as it is.

There is a related Mono crash. After a logged QSO's row is removed, lastSelectedCell.OwningColumn is null, so the autosize reset needs a null guard. The test should put a date into colDate on the new row of an empty sheet and end the edit. It then pumps events with DoEvents and checks two things: row 0 shows the date formatted as "dd MMM yyyy", and colQsoComplete holds the "Y" display value.